Several handlers in the onePersong script use throwaway local names such as str, str2, temp_trf, t_hit, t_int1, t_int2, temp_val, temp_tnum, totalNub, Nub1, Num, temp1, temp2, num1 and t_skip. These names say nothing about the protocol fields or UI objects they hold, so the network message parsing is hard to check against the server format. I want these locals renamed to describe what they actually are. Behaviour must not change at all: the same values are read in the same order, and the UI shows the same results.

The handlers in this script read fields from a NetBitStream one int or string at a time and keep them in locals. Their names are positional or generic. In faildBetMessage, temp_val holds the betMsgReason code, temp_tnum holds the number of bet points the server sends, totalNub is the sum of the accepted stakes, and t_score is the score that sum is compared against. totalBetMessage uses Nub1 and Num for the same two ideas. Because the two handlers name them differently, it is harder to see that they parse the same kind of message. The history setup loop uses str and str2 for child names and temp_trf for the found transform. The click test uses t_hit.

Nothing is broken. The cost is that these handlers are hard to read. Stream alignment matters here, and the comments already describe how extra entries past MAX_BET_POINT or MAX_HISTORY are read and discarded. A reviewer checking that logic has to translate each temp name into its meaning first. So I give each local the name of the field it carries: reason and pointCount in both bet handlers, stakeTotal for the running sum, score for the server score, skipped for discarded entries, historyCount for the history length, gameId for the value compared with shareData.play_currentGame, and arrayName, cellName and cell in the history setup.

The second int in the online-count message is read but is not part of the comparison. I am calling it tableCount because that is my best reading of it. I should confirm that against the server's message layout before settling on it. In playGetOneScoreMessage, temp1 becomes score and temp2 becomes text. The string is read only to keep the stream aligned.

I could instead extract shared parsing helpers for the reason and point-count pattern, since faildBetMessage and totalBetMessage clearly overlap. That would change control flow inside sensitive read sequences, and it is a larger change than the task asks for. Renaming alone keeps every ReadInt and ReadString call in the same order with the same out targets, and every condition and comparison unchanged. A reviewer can confirm that by reading the code side by side.

The main thing to watch is name collisions. A local called score, text, cell or hit shadows any class member with the same name. C# allows this, but it would silently change which variable later lines in the method refer to. I need to check that onePersong and MonoBehaviour have no members with these names that these methods also use. scoreLabel, userScore and value_score are distinct, so they are not affected. Within each method the new names are also unique: reason and pointCount appear in two methods, but each is local to its own method. I should update the comments that mention old names, such as the one about t_score covering the accepted stakes, so they match the new names. Only this file needs changes, because these are all locals.

Verification is mostly that the project still compiles and behaves the same. If there is a harness that feeds a NetBitStream to these handlers, it should confirm three things. The same number of values is consumed for a fail-bet message whose point count exceeds MAX_BET_POINT. scoreLabel, userScore and totalLabel end up with the same text as before. A history message longer than MAX_HISTORY still leaves the stream positioned correctly for the next message.